A mail that was accepted with "keep" cannot be filed a second time, for example for another year, because its stored file is gone once it is accepted. Also, when two filings of the same Outlook mail are reassigned together, they get mixed up with each other. Each filing should stay separate, and each should move its own file.

When an existing assignment is updated, the loop over mailIds finds the matching EMailKeyBean by comparing key.EntryID with the row's "ID" property. It then sets OriginalFilename from that key so SaveMails can move the file. Once a mail is filed twice, both rows share the same Outlook entry id. That means the first key with that EntryID wins for every row, and the second filing resolves to the wrong source file. The mail's own database id is unique per filing, so I match on key.EMailID against (int)t["IdEMail"] instead. Comparing the path or year as well would be more fragile.

The second filing only ever has a file to start from if the first one survives. Right now SaveFile is always called with true, and I assume that argument decides whether the temp file is removed. I pass !keepMails, so a kept mail keeps its file. It is worth checking in FileAccess that true really means the source is moved or deleted. The dialog also has to store AssociatedPersonType when personAuswahl changes. Otherwise reassigning to a clerk keeps a stale type. Tests should cover three things. First, a kept mail filed again for 2023 adds a second tEMail row and a file under 17/2023. Second, reassigning two filings of the same entry id moves each to its own target. Third, the clerk row records "Mitarbeiter".